The image-reading helper in the Veldazo namespace refers to the unqualified name Image, which clashes with the library's own Image resource class (Image.Clear, Image.Add and so on). The helper should keep returning a System.Drawing image from a file so the project builds and callers still get a loadable bitmap.

ReadImageFromFile declares its return type, its local and its FromStream call with the bare name Image. It relies on System.Drawing being imported. Inside namespace Veldazo, a type named Image that lives in that namespace wins over the imported System.Drawing.Image. The resource class that exposes Image.Clear, Image.Next and the logo is probably that type, so the helper now binds to the wrong Image and fails to compile. I could rename the resource class, but callers and tests use Image.Clear and similar names directly, so renaming would break them. A using alias at the top of the file would also work, but it hides the fix away from the method. Fully qualifying the three references as System.Drawing.Image is the smallest and clearest change.

The behaviour stays as it is. An empty or null file name still returns null, and the bytes are still copied into a MemoryStream before Image.FromStream is called. A test should save a small PNG with one known pixel colour, read it back and check both the size and that pixel. It should also check that an empty path returns null. Other files that use bare Image inside Veldazo probably need the same look.